The recurring squad spawner in this special event overshoots its target. When the live squad falls below the randomly rolled count, it spawns that whole count again, not just the missing members. The live count should top up to the target instead of piling past it.

Each cycle, the loop rolls numToSpawn from SpawnCount. If myDudes.Count is below that number, the game is not paused, and no cutscene is running, it starts the SpawnCharacters coroutine with numToSpawn. With two members still alive and a roll of three, three more appear and the squad reaches five. The existing comment already admits that the live count can exceed the target. The cause is that the argument ignores the members already alive.

The fix is to pass the shortfall, numToSpawn minus myDudes.Count. The guard only enters when myDudes.Count is strictly less than numToSpawn, so the difference is always at least one and never zero or negative. I considered capping the count inside SpawnCharacters, but other callers may rely on it spawning exactly what it is asked for. Keeping the fix at this call site is narrower. I also update the comment to describe the new behaviour.

One thing to check is whether myDudes is updated only as spawns finish. If so, a coroutine still running from a previous cycle could still cause some overshoot. A test should fix the roll and the current count, then assert that the final live count equals the rolled target.